In the TV app, the channel-list view sometimes shows channel lists it should not, because every list the source collection adds gets mirrored. The hint text and its visibility also do not update when the current channel list changes. Only valid channel lists should appear, and the hint should stay in step with the current list.

Today the collection-changed handler, on an Add, walks e.NewItems starting at e.NewStartingIndex. It inserts any list that m_ChannelLists does not already hold, or appends it when the index is at or past the end. So invalid lists end up in the mirrored collection. I will require an IsValidChannelList check next to the Contains check, so it filters at the one place items enter. What counts as valid still needs a look, and the helper has to exist in this class. One edge case: when a list is skipped, the running index should probably not move on, or later inserts land in the wrong spot. The other branches of the handler, such as Remove and Reset, also need a look so they do not assume a one-to-one mapping.

OnPropertyChanged already re-raises "IsHintVisible" and "Hint" for "HasAttachedDevice". The hint probably depends on the current list as well, so "CurrentChannelList" should fall through to the same case. Tests should check two things. An invalid list added to the source never shows up in m_ChannelLists. Changing CurrentChannelList raises change notifications for both hint properties.